The project's data types are being unified under the RACS naming and the separate `Database` namespace is going away. This activity still reaches its database class through a `Database.` qualifier, which stops building once the class moves. It should use the class by its plain name.

Right now the activity declares `_database` as `Database.RACSDataBase` and builds it with `new Database.RACSDataBase(this)`. Inside `keydepositor.Activities`, that qualifier resolves to `keydepositor.Database`. Alongside this, the dialogs are switching from the `CYTABEX*` types to `RACSDataBase`, `RACSRights`, `RACSRules` and `RACSReservationKey`, and one file drops `using keydepositor.Database`. That probably means the database class now sits directly in `keydepositor`, so the qualified name would no longer resolve. I could add a using alias, or keep a stub namespace to hold the old path. But a plain `RACSDataBase` already resolves through the enclosing `keydepositor` namespace, so dropping the qualifier is the smallest and cleanest fix.

The rest of the activity stays as it is. Users are still loaded through `DBGetUsers()` and sorted with `PadNumbers`, so "User 2" comes before "User 10", and a list position still indexes `mUsers` directly. I still need to search the project for other `Database.` qualifiers or leftover `CYTABEX` references. The check is that the project builds, and that this screen still lists users in the same padded order with positions matching `mUsers`.